When the image has no bevel, style flags come out wrong. With sbStretch the "no stretch" flag gets switched on. If the caller already asked for no stretching, that request is dropped. The result should be that the no-bevel case removes only the "no stretch" flag the style itself added and leaves the caller's own flags alone.

AddStyleFlags ORs style-specific bits into Flags based on FStyle. Then, when BevelExt() is 0, it XORs SBA_NOSTRETCHED. The existing comment spells out the effect: sbCenter goes from 9 to 8, but sbStretch goes from 16 to 17. A toggle removes the bit only when it is already present. For styles that never set it, the toggle sets it. A toggle also cannot tell a bit the switch added from one the caller passed in, so a caller's own NOSTRETCHED is wiped too.

I will save the incoming Flags before the switch. In the no-bevel branch I will AND Flags with the saved caller flags ORed with the complement of SBA_NOSTRETCHED. That clears NOSTRETCHED only when the caller did not have it, and every other bit is untouched. A plain clear with &= ~SBA_NOSTRETCHED would also drop the caller's bit, so I am not using it. The path with a non-zero bevel stays as it is.

Tests should use a zero bevel and check three things. sbStretch must not gain NOSTRETCHED. sbCenter must lose the bit it added. A caller-supplied NOSTRETCHED must survive.